In the adaptive shell, the selected-destination highlight goes wrong once parts of the navigation are rebuilt. If the window narrows and an item moves from the bottom dock into the overflow sheet, or a sidebar group is collapsed and expanded, the item that is now shown is not highlighted. A dock entry that is no longer on screen can also still get painted. Changing the palette at runtime only partly restyles the shell: navigation text, command badges and account action labels keep their old colours. Selection and theme changes should always show correctly, whatever the layout.

Right now `RefreshSelectionChrome` paints every view recorded in `_selectable`. `BuildBottomDock`, `BuildOverflowItems` and `RebuildNavigation` clear their host layouts and create fresh item containers. They never remove the old entries from `_selectable`, so the dictionary builds up detached views and later paints them. The fresh views only get selection colours the next time something else calls `RefreshSelectionChrome`. The layout-width path, group toggling and `OpenOverflow` don't make that call. So after the window narrows to 320, "messages" moves into the overflow, and its new overflow row stays unhighlighted while the orphaned dock border keeps getting coloured.

My fix is to prune stale entries per host before each rebuild. A helper takes the host layouts and removes from every `_selectable` list any view whose `Container` is a child of one of those hosts. It has to run before `Children.Clear()`, because it relies on `host.Children.Contains`. I'm not wiping `_selectable` completely, because other regions such as the workspace rail aren't rebuilt on these paths and must keep their entries. After pruning, I call `RefreshSelectionChrome` at the end of the layout update that calls `BuildBottomDock`, after `RebuildNavigation` in the group toggle, and after `BuildOverflowItems` in `OpenOverflow`. `RebuildNavigation` needs to prune both `NavigationSidebarHost` and `DrawerNavigationHost`, since it clears both.

For the palette, `ApplyPalette` only updates surfaces and the dock border, then repaints selection. Navigation labels and account actions get their text colour when they're created, so the simplest correct route is to rebuild them once `_composition` carries the new palette. That reuses the creation code rather than adding a second styling path that could drift. `RefreshSelectionChrome` already runs at the end of `ApplyPalette`, so the rebuilt items get their highlight back. Command badges aren't rebuilt there, so I'll set each badge container's background to `palette.Danger` directly. That also covers the case where no composition has been applied yet.

Edge cases: a selected item that leaves the dock must not stay painted. The test checks this by keeping a reference to the old messages border and expecting it to be transparent after `SetActive(null, "messages")`. A selection that survives a group collapse-and-expand must be re-highlighted on the new row. Since `ForgetSelectable` runs inside each rebuild, `ApplyPalette` rebuilding navigation also prunes correctly. I should still check that `RebuildAccountActions` doesn't register anything in `_selectable`, or it would need the same pruning.

The tests should pin down several things. In the narrow layout the initially active home item is highlighted in the dock. After shrinking to 320 and selecting messages, the old dock border is transparent and the overflow's messages row uses `SelectedBackground`. After collapsing and re-expanding the dispatch group with jobs active, the sidebar's jobs row is highlighted. After a palette change, the "Daily" label uses the new `Text`, the badge container uses `Danger`, and the account switch label uses `Text`. These sit alongside the existing surface and rail selection assertions.